The tire screech update in the vehicle particle component is hard to follow because of its names. A single field called temp holds the wheel's velocity and then its normalized direction. A local called temp shadows that field inside the branch and holds the camera-to-emitter offset. A value called velocityMagnitude is really a squared speed, and test is really a cosine. I want these renamed so each name says what the value is. Smoke and screech behaviour must stay exactly the same.

Right now the per-frame update copies rigid.LinearVelocity into the class field temp and stores its LengthSquared in velocityMagnitude. It then normalizes temp in place and dots it with the chassis Forward vector to get test. Smoke is enabled when velocityMagnitude exceeds 1500, test lies strictly between -0.9995 and 0.9995, the wheel has support, and the race is not paused. Inside that branch a new local, also named temp, holds listener.Position minus emitter.Position. That local shadows the field. Its LengthSquared is compared against 5625 to decide whether the sound stops. The comments already explain the magic numbers, but the names contradict them. velocityMagnitude is a squared value, test is a cosine, and one name covers three different vectors.

I'll rename the field to direction, because after normalization that is what it holds. velocityMagnitude becomes speedSquared, test becomes cosine, and the branch local becomes dist. The comment that mentions |test| needs to say |cosine| so it matches. The local temp is the one real hazard, because it shadows the field. Giving it its own name removes the shadowing, so nobody can later read the wrong vector by mistake. I'm keeping direction as a field rather than making it a local, because that would be a behavioural change beyond a rename. I'm also not touching the NaN-at-rest behaviour, which the speed check already rejects.

All thresholds and comparisons stay identical. I should still search the rest of the class for any other use of the temp field before renaming it. A test only needs to confirm that smoke and screech trigger under the same conditions as before.